A few spots in the Startnet code carry leftover clutter that makes them harder to read without changing what they do. When the default ini file is written, a byte array is allocated and then immediately replaced. The default for CreateEfiForDualOs calls ToString() on a literal that is already a string. The CreateMultiPartition setting is read into a throwaway local that is used only to drive the switch. I want these places cleaned up so they read plainly, with exactly the same behavior: same file bytes written and same settings read.

The current ini-writing path sizes a new byte array from Properties.Resources.Startnet.Length, with an odd "- 1 + 1" in the expression. The very next statement overwrites that reference with the result of Encoding.UTF8.GetBytes. The first allocation is wasted. Its size is also meaningless, because the UTF-8 byte count can differ from the character count. Only the GetBytes result ever reaches newFileStream.Write, so I collapse the two statements into one declaration. The bytes written and fileContent.Length stay exactly as they are today.

The IsEfiForDualOs line passes "0".ToString() as the default to FileNet.ReadIniData. That is just "0", so I drop the call to match its neighbours, like IsBackupUnattend. The comparison against "0" and the true/false mapping stay untouched. I could also tidy the redundant ternary into a plain inequality, but I keep the change narrow so it matches the surrounding style. For CreateMultiPartition, the local ct exists only to feed the switch. I switch directly on the ReadIniData call instead. Before doing that, I check that ct isn't referenced later in the method. The case labels, starting with "1", keep working on the same string.

None of this should alter observable behavior, so no other code needs to change. A test, if one is written, should check two things. First, the ini file created from the resource matches the UTF-8 encoding of Properties.Resources.Startnet byte for byte. Second, CreateEfiForDualOs and CreateMultiPartition values of "0", "1", and a missing key still map to the same flags and switch branches.